When importing accounting vouchers, from both the Logo and the Netsis paths, the voucher header is saved before its lines. If saving a line fails, the header stays in the database without its lines. A rerun then treats that voucher as a duplicate and skips it, so the voucher stays incomplete for good. A voucher's header and its lines should be stored together or not at all. Account-plan lookups during an import should also find accounts already picked up earlier in the same run, so the same account is not created twice.

Both import loops, for Logo and for Netsis, add MuhasebeFisleri and call SaveChanges right away, because the lines need the generated Id for FisId. They then add every MuhasebeFisDetaylari and call SaveChanges again. The comment in the Logo path admits the weak spot: if a line fails after the first save, the header is already committed, and a rerun skips it as a duplicate. The cause is two separate saves with nothing tying them into one unit.

The code needs the header Id before the lines exist, so I can't fold everything into one SaveChanges without reworking how FisId is set. I'll open context.Database.BeginTransaction() just before the header is added, leave both SaveChanges calls where they are, and call Commit after the second one, before ReportProgress. The header then gets its Id inside the transaction but is only made durable together with its lines. I'll do the same in both loops and reword the Logo comment to match. The transaction is created per voucher, and I'll still need to check what happens to an uncommitted transaction, and to the entities the context still tracks, when an exception leaves the loop.

Separately, the account-plan lookup in the first hunk only queries the database. An account added to the context earlier in the same run is probably not found if it hasn't been saved yet, so it could be created again. I'll check MuhasebeHesapPlani.Local first and fall back to the database query. A test should force a line save to fail and confirm no header remains, so a rerun imports the voucher in full. Another should run two rows with the same new account code and check that only one account is created.